The KNX/EIB interface control is hard to read because every condition is first stored in a throwaway boolean named flag, flag2 and so on up to flag8, and only then tested. This happens in the property setup, the device-type switch, the CSV group-address import, GetEmptyControlNames, the text and number change handlers, and Dispose. The numbered locals carry no meaning and make each branch twice as long. I want each condition written directly in its if statement so the code reads naturally, with exactly the same behaviour for every device type and every error path.

Every branch in this control follows one pattern. It assigns a bool such as flag4 = props is DeviceABBIPGateway and then tests if (flag4). The locals are never read a second time. Their names are only sequence numbers, so someone reading the code has to connect each flagN back to its assignment to see what is being tested. The pattern shows up in the setup path that runs when Program.CurrentProject.IsAppleDevice is true, in the panel and combo selection, in the ProjectID clamping against numericUpDownId.Minimum and Maximum, in the combo-change handler that rebuilds this.properties, in the csvFileDialog import and its catch block, in GetEmptyControlNames, in the TextChanged and ValueChanged handlers, and in Dispose.

My plan is to fold each condition into its if. Each flag is assigned once and read once, right after, with nothing running between the two. Inlining therefore keeps evaluation order and keeps how many times each expression runs. That matters in one place: the file dialog. csvFileDialog.ShowDialog(this) has to run exactly once, and after inlining it is still called once, inside the if. The && conditions in GetEmptyControlNames and Dispose keep their short-circuit order. The type test still runs before the Text comparison, and disposing is still checked before this.components.

I considered two heavier rewrites, and the code itself invites both. One uses pattern variables, for example props is DeviceABBIPGateway gw, to drop the repeated casts. The other flattens the else { if } nesting into else if chains. Both would help readability. But each changes more lines and brings in scoping questions, for instance where a pattern variable is definitely assigned inside the catch block. I keep this pass mechanical so it is obviously behaviour-preserving, and leave those cleanups for later. The existing comments stay where they are. They explain the ProjectID clamp, remembering the folder before the read, the list[0]/list[1] shape, and nulling the tree on failure, and they are still accurate.

A few edge cases need checking. The ProjectID clamp casts to decimal before comparing, and the inlined comparisons must keep that cast and the exact < and > operators. Otherwise an id equal to a bound would be treated differently. In the import, the Count > 0 check on list[1] still sits inside the try. A short list or wrong types therefore still throws into the catch, which sets only GroupAddresses to null. The condition props as DeviceSiemensN146 == null becomes an if on that same expression. I keep it unchanged rather than rewriting it as a negated is test, so nothing subtle changes.

Nothing outside this control should need to change. The locals were private to each method, and no signatures, fields or designer-wired handler names are touched. That includes txtMulticastAddress_TextChanged_1 and numericUpDownId_ValueChanged. It is still worth a quick build to confirm that no flag name was reused later in a method, and that the compiler reports no unused or duplicate locals.

A test should show that behaviour is identical. With an ABB gateway whose ProjectID is above Maximum, the value is written back clamped. With one below Minimum, it is raised to Minimum. Switching the combo to indices 0, 1 and 2 creates the matching device type and carries the group-address tree across. GetEmptyControlNames reports "Multicast Address" only for an N146 with empty text, and "IP Address" only for an N148 with empty text. A malformed CSV leaves the tree null and still shows the error. Cancelling the dialog changes nothing.